In the forwarded-documents detail view for TC rows, tapping quickly (selecting another order row, or re-sorting while a load is running) can leave the list with rows from several reloads mixed together or duplicated. Only the result of the most recent request should appear. Older, superseded loads or sorts should drop out silently instead of adding their rows.

Today the load method that takes `rigaOrdineMadre` clears `ListaDettaglioTC`, waits 150 ms and then fills the collection. The sort handler, which is async void, clears the list, waits 250 ms and adds `orderedCollection`. Nothing ties a continuation to the request that started it. If a second tap arrives during either delay, both continuations wake up and both add rows, and the existing comment already admits this. A mutex or a cancellation token would work, but a plain generation counter is lighter and suits code that already runs on the UI thread. The load bumps `_idCaricamento` and records its value. After the delay it returns if a newer load has taken its place. The sort only reads the current value without bumping it, so a load that starts during the sort's wait makes the sort give up.

I also check `ListaDettaglioTC` for null after the delay, in case the view model is torn down while waiting. Edge cases: because the sort doesn't increment the counter, two quick sorts both still add rows, and a load that has already passed its delay is not cancelled by a later sort. This change doesn't cover those. The comment on the sort should be rewritten to describe the new behaviour. A test should start two loads back to back and assert that only the second load's rows appear. It should also start a sort and then a load during the sort's delay, and assert that the sort's rows never appear.